The package popup subclasses no longer line up with the shared package popup base class. This one still overrides its per-item text hook, common update and exit step under names the base does not appear to declare, so it probably fails to build or its custom item labels never show. Each subclass needs to hook into the same base entry points again so every package popup shows its own item amounts.

This popup overrides AddItem, UpdateCommon and StateExit. Each calls its base method first. AddItem then writes the "Text" label with a SIMPLE amount and sets the item image. Sibling popups hook the same per-item step under several different names: AddItem, SetHeadText, litLevel0Tier1 and an unclear hash-like name. So the base declarations have probably moved on and these overrides no longer match them. One fix is to put forwarding members in the base under each old name. I would rather rename every subclass override to the base's names. The per-item hook gets one readable name, OnSetSimpleSummaryFrame, used by all subclasses. The update and exit hooks take the base's current names, which are unclear, __nf299791cddd3d6664f667084 and __ne52d9c508c502347344d8c07, and I keep them exactly.

The bodies stay as they are. The base call must still run first in the item hook, or the base's label would replace the one this popup sets. The exit override stays public and the update override stays protected. I still need to confirm both match the base's access levels. The sibling popups, starter pack, thrifty, the limit ones and expert, need the same renames. A test should open this popup and check that each item's "Text" shows the simple amount and its image is set, and that the base update and exit steps still run.